The tool path is missing its straight-move and arc calculations. G0/G1 lines and G2/G3 arcs need to become points for both the controller and the 3D preview. Arcs must follow the true curve closely, with only a very small deviation, so the machine cuts the right shape and the preview matches what will be cut. Arcs must honour the selected plane (G17, G18 or G19), centres given by I/J/K or by R, full circles and helical moves. Lines that have no axis words must still pass their service entries (spindle, coolant and the like) through to the controller.

Around this spot the file already has the two sinks every move ends in: AddPointForController and AddPointFor3DVis. The latter adds a coloured preview vertex plus its source line, and tracks offset changes. What is missing is the step that turns a parsed MachineState into those points for motion modes 0–3. Whatever dispatches on the motion mode probably expects one routine for straight moves and one for arcs. I want both to take a for_controller flag, so the controller stream and the preview come from the same geometry and cannot drift apart.

The straight move is simple: the target is ms.offset + ms.new_coord, handed to whichever sink applies. I route lines that have no axis words through it as well. The sinks decide what to do with such a point, and for the controller that keeps service entries flowing. The arc routine falls back to the straight move when has_motion_commands is false, for the same reason.

For arcs I work in plane coordinates. I pick indices a and b spanning the plane and c as the normal: XY for G17, ZX for G18 and YZ for G19. The order matters for G18. Taking Z first and X second keeps G2 clockwise when viewed down the normal, and so the I/J/K pair is swapped to (K, I). I treat the centre words as already absolute by this point. I still need to confirm that the parser really stores them that way.

When arc_r_val is not NaN, I compute the centre from R instead. I find the chord, the height h = sqrt(R² − chord²/4) on the perpendicular bisector, and a side sign from the direction times the sign of R. That makes positive R give the shorter arc and negative R the longer one. There are edge cases. If R is too small for the chord, I clamp h at 0, which gives a half circle and no NaN. If the chord is near zero, an R arc has no defined centre, so I draw a straight move. For the sweep I take the Atan2 angles of start and end and orient them by direction. I add 2π while the sweep is at most 1e‑6, so a start equal to the end becomes a full circle rather than nothing.

I size the segments from the tolerance. A chord of angle θ on radius r deviates by r(1 − cos(θ/2)), so the step is 2·acos(1 − tol/r), using the larger of the start and end radii. Below the tolerance radius I use a single segment. I clamp the count to between 1 and 3600 so a huge arc cannot flood the controller. The radius runs linearly from r0 to r1, which absorbs slightly inconsistent I/J/K endpoints. All six axes move linearly first and then the plane axes are overwritten, which gives helices and rotary axes for free. The final point is exactly new_coord, so rounding never leaves a gap. ARC_TOLERANCE is 0.005 in machine units. The preview call passes the segment count to AddPointFor3DVis, so I have to check that it takes that argument and what it does with it.

Tests should check the following:
- A G17 quarter circle ends exactly at its target, and no chord midpoint lies more than 0.005 off the radius.
- G2 and G3 between the same points go opposite ways.
- ±R picks the short and the long arc.
- An I-only move back to its start traces a full circle.
- G18 and G19 arcs turn the right way.
- Z in a helix rises linearly.
- A radius below the tolerance yields one segment.
- A line without axis words still reaches the controller path.